The tutorial script is full of noisy code around the on-screen buttons. Every place that switches the colliders on BoostButton, KamiButton, PauseButton and MagnetButton fetches the collider with the generic component lookup and then casts the result to the type it already has. It makes the file harder to read, draws editor and analyzer warnings, and gives the false impression that the conversion matters. I want these redundant conversions gone, as part of a wider tidy-up of the same pattern across the scripts, with the tutorial behaving exactly as it does today.

Right now the tutorial script finds each of the four buttons by name with GameObject.Find and, if the object exists, grabs its collider with button.GetComponent<Collider>() followed by "as Collider". It does this in several places: the early setup that disables the colliders, a later branch that disables them again, and two places that turn them back on, one of which only touches PauseButton under an extra condition. Some of these spots test coll for null before setting enabled and some do not.

The generic GetComponent<Collider>() already returns a Collider, so the trailing "as Collider" is an identity conversion. It can never change the value or turn a real component into null. It is purely noise, and the IDE flags it as a redundant cast. The same habit appears in other scripts being tidied alongside this one, such as passing "this as Component" when registering a Player instance, and wrapping method groups in explicit "new Callback<...>(...)" constructions when adding and removing Messenger listeners. This file's part of that work is only the collider lookups.

I am simply dropping the cast and keeping the declared type Collider on the local. I could switch to var, or pull the repeated find-then-toggle blocks into a small helper that takes a button name and a flag, since the code clearly invites it. I am not doing either here. A helper would merge blocks that currently differ in whether they check for null, which would change behaviour in some paths, and that deserves its own deliberate decision rather than being folded into a warning cleanup. Keeping the explicit type also leaves each line readable on its own without knowing what GetComponent returns.

Edge cases are minimal because the conversion was a no-op. When a button lacks a collider, GetComponent returns null both before and after, so the guarded blocks skip exactly as they did and the unguarded blocks behave exactly as they did. Unity's overloaded null comparison on destroyed objects is not affected either, since "as" on a value of the same static type does not change what is compared. The structure of every block, including the conditional around the PauseButton re-enable, stays as it is.

Nothing else in this file has to change. The other scripts getting the same treatment are worth a glance for the one non-obvious case. In the analytics listeners, removing a listener passes a freshly converted method group rather than an explicitly constructed delegate. Delegate equality compares the target and the method, so RemoveListener should still match what AddListener registered, but it is worth confirming how Messenger compares delegates before relying on that.

For verification, the project should compile with the redundant-cast warnings for these lines gone and no new ones. A play-mode check should pin down that, on tutorial start, the colliders on BoostButton, KamiButton, PauseButton and MagnetButton are disabled; that they are disabled again in the later branch; and that they are re-enabled afterwards, with PauseButton re-enabled in one of the two re-enable places only when its surrounding condition holds. A scene with a button missing its collider should still take the same paths as before.